Some tests in ServiceTests need the tutorial dismissed plus extra saved PlayerPrefs before starting a run. Right now each one writes the prefs file, launches and taps TapToPlay by hand, duplicating the StartRun helper. They should share one setup path so run setup stays in one place.

RewardedAdGivesTenCoins and LeaderboardAndTweetReportTheBest each write a prefs string that begins with the HowToPlay "no" line, then call Launch() and tap TapToPlay. That is the same thing SceneTest.StartRun does, except they also need extra entries (TimesDiedSinceLastAd and CoinScore, or HighScore). StartRun could not take extra prefs, so these tests copied its body. The copies also differ a little: they call Play.Tap("TapToPlay") without asserting on it, while StartRun asserts that the tap succeeds.

StartRun in the base class now takes an optional savedPrefs string, appended after the HowToPlay line, and an optional url for Launch. So each test just passes its own lines, without the HowToPlay prefix. I keep the trailing newlines so the appended entries stay line-separated. Both tests now fail at setup if TapToPlay cannot be tapped, which is probably an improvement. Their assertions on the Earn and leaderboard flows stay as they are. Other tests in this class that launch by hand with extra prefs probably need the same treatment.